The frame printer can only write whole, indented lines, so collection and shape printers have no way to build one line piece by piece, such as key/value pairs or comma-separated values. Pointer-field printing also no longer compiles against the reworked frame heap. Both should work.

Right now the printer writes output only through AddLine and its formatting overload, and each call starts a fresh line. To print something like a list of values on one line I need two things. One appends raw text to the current line with no indentation and no line break. The other appends several values, each preceded by a separator. Both should write "NULL" for a null input, the same way the pointer printing already writes ": NULL", so a missing value never throws.

In the separator variant the separator goes before every value, including the first. Callers have to account for that. The pointer-field path dereferences the heap with Heap->Void. Frame.Heap is now used as a value: the new collection code passes it as a generic IFrameHeap and calls heap.Void(ptr). So this call has to become member access. Other Heap-> uses in this file probably need the same check.

Tests should pin down that appending null writes "NULL", that separators come out in the right order, and that no indentation is inserted.